Logging in and loading user settings misbehave on the current SQLite library. The valid-user check reads column values without first moving onto a row, and readers are left open, which can leave the database busy or locked for later writes. Login and settings should work reliably.

The login check runs `cmd.ExecuteReader()`, tests only `reader.HasRows`, and then treats the user as valid and probably reads fields. `HasRows` does not position the reader on a row, and the current provider probably rejects reads without a prior `Read()`. So I make the condition `reader.HasRows && reader.Read()`. A query with no rows still leaves `blnIsUserValid` false.

Throughout this file the readers are never closed. Only the command is disposed and the connection closed, so an open reader can keep its statement alive and hold locks. That fits the Busy/Locked handling elsewhere, which I am moving from `ErrorCode` to `ResultCode` for the same upgrade. I add an explicit `reader.Close()` next to the existing `cmd.Dispose()`/`conn.Close()` calls instead of restructuring into `using` blocks. This keeps the edit small and matches the file's style.

The settings method needs a close both on its normal path and on the branch that runs an update and then does `return true`. Otherwise that early exit keeps leaking.

A test should check that a valid user logs in and an unknown one is rejected. It should also check that a write right after login, settings and language lookups does not hit Busy or Locked.